The report views in the Reports namespace refer to shared captions through a bare `Resources` name, and that name is no longer a dependable way to reach the core resource strings. It can be taken as more than one thing, since `BusinessObjects.Resources.Resources` also exists, so the materials availability view and its sibling reports either fail to build or risk binding to the wrong resource class. Every caption that is meant to come from the core resources should name its source unambiguously. The goal is a clean build and unchanged captions on parameters, columns, tooltips, context functions and the filter form.

Right now this view builds its parameters, its columns and the filter form with captions pulled from two places. Some use the fully qualified `BusinessObjects.Resources.Resources`, for example MaterialValue, ByDiffAcc, ShowVATSumma and MatRepShowPrices. Many others use a bare `Resources`: DateWord, Storage, Group, Account, Code, Name, Quantity, MinQty, Summa, PriceVAT, the document-creation tooltip `Resources.NewDocuments()`, the PartyMethod values PartySelected and AutoSelection, the "no image" tooltip, and the tab and group headers General and Additional. The bare name only works while the compiler resolves it to the core resource class.

That resolution is the problem. `Resources` is both a namespace segment (BusinessObjects.Resources) and a class name, and what it binds to depends on the enclosing namespaces and imports. A sibling turnover report already writes `Resources.Resources.MaterialValue`, where `Resources` means the BusinessObjects namespace, right next to `Resources.Account`. The same word is carrying two meanings in neighbouring lines. When the imports or namespaces move at all, the bare references break or quietly mean something else.

I'll qualify every core caption as `Core.Resources.X`. That matches how the file already spells out `BusinessObjects.Resources.Resources`, and the reader can see at each use site which resource set a string comes from. I could instead add an Imports alias at the top of the file. But that keeps a short name that looks like the ambiguous one, and the alias would have to be repeated in every report file. The explicit prefix also reads the same across all the reports I'm touching. I still need to confirm that `Core` itself resolves to the QuataVik core namespace from inside `Namespace Reports`. The file already writes `QuataVik.Core.UI.Directories.CurrencyDataView` in full, so I want to be sure a shorter `Core` doesn't hit its own clash.

Some edge cases need care. Every key I redirect has to exist in the core resource class and not only in the BusinessObjects one. MTTAccSalePrice, SupplierTaxCode, IncomeDateShort, VarianceQty, MinQtys and CreateDoc are the ones I'd check first. `NewDocuments()` keeps its call form. The interpolated MTCodeCaption caption needs both halves changed. The PartyCostVAT caption mixes both sources, with MTIncomeCost from BusinessObjects and WithoutVAT from core. Only the core half changes there, so the concatenation stays the same. The PartyMethod assignments repeat in three document builders, and all three must match, because those strings are probably compared somewhere downstream.

Beyond this file, the same fix belongs in the other report views that use the pattern. These are the turnover report, the materials movement report and the quick-wearing report. The turnover report needs its `Resources.Resources.*` references spelled out as `BusinessObjects.Resources.Resources.*` too, or they would break once the bare name stops meaning the namespace. The quick-wearing report's `Settings.HostingEnvironment` may need the same treatment as `Core.UI.Settings`. I'll search the project for any remaining bare `Resources.` uses after this pass.

Behaviour should not change. Parameter keys, defaults, formats, the isSystem and FooterSum flags, and the order of controls on the form all stay as they are. Only the expression that yields each caption changes. A test should first pin down that the project builds. It should then check that each parameter and column caption in this view equals the string from the core resources for the same key. It should also check that PartyMethod still gets PartySelected when ShowByDifferentParties is on and AutoSelection when it is off.